When a sea attack loses every attacking infantry to submarines, the attack coroutine just stops. The end-of-attack event never fires, the attack is not counted as lost, and the temporary attack state is probably never reset. The game needs this case to finish like any other lost attack, with no combat and no self-destruction prompt for the defender. Separately, TypeSwitch should run a Case when it is given a Type instead of an instance, rather than failing.

Right now, in Rules.Attack, the branch where tmpArmyAttacker[0] falls to 0 at sea puts the machines of both sides back on the defended region and then uses yield break. Everything after that is skipped, including whatever fires EndAttackEvent and updates statistics. The Rules fix sets tmpAttackState to 2 instead of returning. It also guards the AutoDestructionAction prompt and StartCombatEvent with tmpAttackState == 0, so the normal lost-attack ending runs. My test needs a battlefield where player 1 has the SUBMARINE card and player 0 sends 2 infantry from region 0 into region 4, which holds 1 infantry and 1 tank. With 0 armored ships against 1 submarine, both infantry are lost. The test should check that EndAttackEvent reports state 2, that the defender is never prompted, that numberOfAttacks and combatLost are each 1, and that tmpAttackState returns to -1. It should also check that the tank stays on region 4 and region 0 keeps 3 infantry. I am reading the -1 reset and the counters as coming from the shared ending path. That is probably right, but the test will confirm it.

For TypeSwitch, Case<T> casts its argument with (T)x. When the source is a Type object that matches T, that cast throws. The fix passes default(T) when x is not a T, so a Case keyed by type still runs its action. The test loops over an AttackAction instance, typeof(AttackAction) and typeof(EndTurnAction). It expects "attack", "attack", "default", which shows both that a Type matches its Case and that Default still catches the non-matching Type.